The project no longer compiles because several shared enum members were renamed. In this file, the red-point check for the regular, annual and luxury draws still refers to the old "no type" value of `BJType`. The check needs to use the current names and behave exactly as it does now.

The red-point logic sets `Value` to true if any of three draws is due:
- the regular draw, when its time check passes, `BJLevel` is above zero and a type is set;
- the annual draw, when its time check passes, `BJIsYear` is 1 and a type is set;
- the luxury draw, when its time check passes and the type is `BJ_LUXURY`.

Each of these tests "type is set" by comparing `BjType` against `BJType.BJ_NULL`. That member is now called `BJ_NONE`, so the file breaks the build. The same kind of rename hits other places, such as the alliance relation "none" value, the army-lighting "off" value and the alliance-activity switch base. All of them need updating together.

I'm only swapping the identifier, not adding a `BJ_NULL` alias back to the enum. An alias would let the old and new names drift apart. I still need to confirm that `BJ_NONE` has the same underlying value the old member had, because `BjType` probably comes from server data. The luxury condition's extra `!= BJ_NONE` test is redundant once the type equals `BJ_LUXURY`, but I'll leave it alone to keep this a pure rename.

A test should pin down two cases:
- a role with no type and all times passed yields false;
- a luxury role whose luxury draw time has passed yields true.